OfficeTopicsJobTests sets up and tears down its own test environment. It is a private copy of the boilerplate other game tests use: a temp data path, exception capture, engine reset and title scene load. This fixture should use the common shared setup, so changes to that setup apply here too and the duplication goes away.

Right now OfficeTopicsJobTests implements IDisposable and carries its own fixture plumbing. It points GAME_DATA_PATH at a unique directory under the system temp path and hooks Application.logMessageReceived to collect LogType.Exception messages. It resets EngineHost, registers scenes, loads "Title Scene" and waits one second. Dispose reverses all of that and swallows IOException when deleting the directory. Nothing about this is specific to office topics. The project has a GameTests base class, which probably does the same work. I want to inherit from it rather than keep a hand-maintained copy that can drift.

Switching the base class means deleting the dataPath and exceptions fields, the constructor, OnLog and Dispose. I still need to check that GameTests exposes an equivalent exceptions collection, because any assertion here that reads it would otherwise break. I also need to confirm it uses the same startup scene and wait, and that it implements IDisposable so xUnit still runs teardown. Helpers like Pick stay as they are. The existing tests should pass unchanged; that is the check.